The sign-in screen's code has misleading names, and the other Android activities in the app have similar ones. The button bound to signInButton is held in a variable called sendButton. The shared-preferences call passes a bare 0 as its mode. Readers have to guess what these mean. Make the intent obvious without changing behaviour.

In OnCreate the view with Resource.Id.signInButton is fetched into a local called sendButton, and its listener wraps SignIn. The name suggests a different action than the one it performs, probably left over from copied code. In saveSamplerToShared the call GetSharedPreferences("Sampler", 0) uses a magic number for the mode. I'll rename the local to signInButton so it matches the resource id. I'll replace the 0 with FileCreationMode.Private, which should be the enum member whose value is 0 in Xamarin.Android. That means the stored "samplerName" value and the way it's read back should not change.

This is part of a wider naming sweep across the other activities: myBtn becomes moreThanOneCartButton, barcodeLayout and backView become menuSeparator and backSeparator, p1 becomes error, and an unused duplicate addItemTv2 lookup is dropped. Nothing else needs to change. A test would only need to confirm that the sign-in click still calls SignIn and that a saved sampler name still loads.